The type converters for diagram item style ids, themes and measure units no longer build against the shared conversion helper. They need to compile again and convert exactly as before, so designers and serialization keep writing the same text and values.

Each converter's ConvertTo passes value, destinationType, a fallback to base.ConvertTo, and lambdas such as styleId => styleId.With(...) to TypeConverterHelper.ConvertTo. The call relies on the compiler to infer the helper's type parameter. It probably cannot: value is typed object, and the lambda parameters have no declared type, so nothing fixes T. The helper's current shape, generic and possibly overloaded, likely leaves the call unresolved or ambiguous.

I could type each lambda parameter explicitly, for example (DiagramItemStyleId styleId) => ..., or cast value. Supplying the type argument directly, as ConvertTo<DiagramItemStyleId>, ConvertTo<DiagramTheme> and ConvertTo<MeasureUnit>, is shorter and makes the three converters read the same. The lambdas stay unchanged. Tests should check the following. A style id with an empty Id converts to DefaultId, and any other Id converts as is. A theme converts to its Id and a unit converts to its Name. A null destinationType still throws ArgumentNullException.